When page configuration fails to load, the page should show the "Init Error" message and stop, not crash with a null error afterwards. When page loading throws, the error page should show the exception text literally, with line breaks kept, rather than render it as markup.

Right now, when skinTable is null, the code calls _doWriteTemplate with the init error and then keeps going. The very next statement reads skinTable.Rows[0]["LicensePage"], so it throws a NullReferenceException on top of the message already written. The fix is to return right after writing the error template. Whatever runs after this method probably also needs a look, since it will now run without the page settings that would have been filled in.

In the catch block, ee.ToString() goes straight into the template, with only "\r\n" turned into "<br />". Any angle brackets or ampersands in the message or stack trace get parsed as HTML. I'll apply HttpUtility.HtmlEncode first and replace newlines afterwards. The order matters: encoding after the replace would escape the "<br />" tags themselves. HtmlEncode leaves "\r\n" alone, so the replace still matches. A test should check two things: an exception message containing "<" shows up as "&lt;", and multi-line traces still get "<br />" breaks.